The encrypt window misbehaves on ordinary input. A start path is called a file or a folder by whether it contains a dot. So a folder with a dot in its name, or a file without an extension, is handled the wrong way and can crash the window. Drag and drop has the same flaw and also accepts drops during a run. A preset password is filled in, so files get encrypted with it unnoticed. A listed file that has since been deleted throws. Progress ticks get lost when files finish quickly. Switching to level 2 with an empty password box throws. All of these should just work.

Today the form decides what a path is by text alone. For the start parameter, any path containing a dot is added as a single file. Anything else goes to System.IO.Directory.GetFiles. A file without an extension therefore reaches GetFiles and throws. A folder with a dot in its name is listed as if it were a file. The DragDrop handler uses the same dot test, so files without extensions are dropped silently and dotted folders get in. I will ask the file system instead. System.IO.File.Exists means add it. System.IO.Directory.Exists means list its top-level files. A path that names neither is left out, which removes the exception. The decrypt form has the same dot tests, so it gets the same treatment.

crypter_DragEnter grants Copy for any file drop, even while a run is busy. The add buttons are off at that point, so a drop could change the list the worker is walking. I will also require that global_settings.worker_is_busy_public is false. The effect then stays None, and DragDrop is never raised.

The password box is preset in the designer with a fixed value. A user who never touches it encrypts with that value without knowing. I will start the box empty. btn_crypt_it_Click will refuse to run while the box is empty, showing an error and returning before the log window or the file list is touched. Starting empty causes a knock-on problem. The level 2 branch of the encryption-level combo calls Clipboard.SetText when auto copy is on, and SetText refuses empty text. So that call also has to check that the box holds something. A simple empty-string guard fits that spot better than catching the exception.

In the size loop, FileInfo.Length throws when a listed file has been deleted since it was added. I will not drop such a file from the list there. I will count it as zero bytes. The item indexes then still line up with the worker's numbering, and crypt_file can write to the protocol why it was not encrypted. I still need to check that crypt_file really writes that entry for a missing file.

The timer handler reads file_ready_public, ticks item file_ready_public minus one, then writes 0. If the worker finishes a file between the read and the reset, that number is lost. If two files finish within one tick, only the later one is ticked. I will take the value and reset it in one step with System.Threading.Interlocked.Exchange, then tick every item from index 0 up to that number. Files finish in order, so ticking the whole prefix is correct, and ticking an item that is already ticked again does nothing. This needs file_ready_public to be an int field that can be passed by ref. The worker's writes should probably also be atomic; that side still needs a look.

Tests should pin down the following. A start path to an extensionless file adds one item. A dotted folder lists its files. A nonexistent path adds nothing and does not throw. Drops of folders are ignored, and drops during a busy run are refused. Pressing crypt with an empty password shows the error and starts nothing. A deleted listed file does not throw. Switching to level 2 with an empty box and auto copy on does not throw. When the counter jumps from 0 to 3 between ticks, items 0 to 2 end up checked.